The generated interop wrappers, such as ZombieDataAsset, are hard to read. Every field accessor, property getter, method and constructor that passes `this` or an assigned `value` to the IL2CPP pointer helpers spells out a fully qualified cast to `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. Some files even cast through `object` first. These casts make already long lines much longer, hide the offset arithmetic and write-barrier calls, and make the code harder to review and hand-edit. I want the wrappers to pass `this` and `value` directly, with behaviour left exactly as it is.

Today every accessor in ZombieDataAsset reaches its native object through IL2CPP.Il2CppObjectBaseToPtrNotNull. Each time, it upcasts `this` with the fully qualified `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` type. This covers the direct field reads and writes for hasStats, data, notes, categories and waterForm, the guard call and the il2cpp_runtime_invoke argument in the getters (ZombieType, Notes, HasStats, Categories, WaterForm), CreateRuntimeData, and the constructor. The reference setters for data and categories also upcast `value` before handing it to IL2CPP.Il2CppObjectBaseToPtr. Other wrappers do the same thing, and a few, such as the AbyssMenu display class and SetWaveCountdownPausedNode, write `(Il2CppObjectBase)(object)this`.

These casts have no effect. The wrapper classes derive from Il2CppObjectBase, so `this` converts implicitly to the parameter type. A reference upcast does nothing at runtime: the same object reference is passed either way. The cost is readability. In the write-barrier setters, the object pointer appears twice in one expression, and with the cast each occurrence runs to nearly a hundred characters. The part that matters, the field offset added to the base pointer, gets lost.

I will drop the casts and pass `this` and `value` directly, across every wrapper that uses the pattern. I will not introduce a private helper property for the object pointer, even though the repeated calls invite one. That would change the shape of every accessor and move the null check. The runtime-invoke methods other than the constructors deliberately call Il2CppObjectBaseToPtrNotNull once up front as a guard, as the comments note, before making the real call. That ordering should stay visible. A pure cast removal keeps every call, its order, and its arguments the same. The comments about field width, the write barrier, and exception ordering therefore remain accurate and stay as they are.

The one real risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload, for example one taking `object` or a more specific wrapper type, then removing the cast could bind a different method. I need to check the helper signatures before relying on this. The `(object)` step in some files also needs a look. It might be there to avoid a user-defined conversion. If so, passing `this` plainly could pick up that conversion instead of the reference upcast. For `value` in the data and categories setters, I must confirm the declared property types derive from Il2CppObjectBase. `Il2CppSystem.Collections.Generic.List<string>` probably does. If a type does not, the compiler will reject the call, which is a useful check rather than a silent change. A null `value` still reaches Il2CppObjectBaseToPtr as null, just as before, so the native field is probably still cleared the same way.

The pattern is mechanical, so I will apply it to every generated wrapper that contains it, including both the `IL2CPP.` and `global::Il2CppInterop.Runtime.IL2CPP.` spellings and both the single and double cast forms. Otherwise the codebase ends up half converted. Nothing outside the call arguments should change: not the nint versus byte-pointer arithmetic, not the unbox calls, and not the pool lookups.

For verification, the project must build cleanly with no new warnings. The emitted calls should resolve to the same helper overloads as before. A behavioural test should still read and write a value field such as hasStats, and round-trip a reference field such as data, including assigning null and reading back null. It should also invoke a native getter like get_HasStats and confirm the results match the previous behaviour. Calling a member on a wrapper without a native object should still throw at the guard call.